The geometry binary readers still build polyline parts with the old part type, while polylines and their serializers now expect segment arrays. Part reading should yield that same segment type. The point-array reader should also be usable from other readers in the assembly, so point decoding isn't duplicated.

Today the part-reading loop takes each count through SingletonHolder3839.dkvb, reads a starting point via InstanceHolder0078.ffye, and fills a FeaturePart[] array. Elsewhere the polyline code has moved to Segment2[]: the payload's part converter is now typed Func<Segment2[], Polyline2>, and the feature serializer iterates polyline.Parts as Segment2[]. So the arrays this reader produces no longer match what the polyline construction consumes. The direct fix is to allocate Segment2[count] here. The loop body that fills each slot probably needs a check so it produces Segment2 values, but I expect the length and indexing to stay as they are. Wrapping or converting FeaturePart afterwards would only keep the old type around for nothing.

ReadPoints is private static, yet other binary readers in this assembly decode point arrays too. Making it internal lets them reuse it, including its EnsureAvailable check on count. A test should round-trip a multi-part polyline and check that each part's segment count and vertices match the input.